When I create a stand-level project from File > New and pick a template, the project doesn't open as a listed project. The stand initializations, runs and simulations the template writes have no archive records. Afterward I get a prompt to add the project to the list and open it. A new project made from a template should open directly, with its records in place.

In frmNewProject, once a template is selected in lvProjectTemplates, the code creates the IDBCreate plugin. It then runs it against the input database and the archive index database, and closes with DialogResult.OK. The template writes stand initializations, runs and simulations into the project, but nothing registers them in the archive. Later code that checks the project probably finds items without archive records, and that probably leads to the "add project to list and open" prompt. The fix is to run ProjectOperators.PerformOperation with the Validate operation on newProject right after template.Run. Validation is the existing path that reconciles project contents with the archive, so I reuse it rather than write archive rows by hand here. It only runs when a template was selected, so creating an empty project is not affected. I still need to confirm that Validate doesn't prompt the user in this context.

The test should drive File > New. It types the name J22 and a location, picks the "Stand Level Project Creator" template, clicks OK, walks the seven wizard steps, and answers any message boxes with Yes. It then asserts two things. The current project file is J22.cbmproj, and the TBaddProjectToListAndOpenPrompt message never appeared.